The serial line reader class is hard to read because of careless names. The backing delegate for the LineReceived event is called just `d`, and both Write and the receive path log through a throwaway local named `duh`. I want these cleaned up so the code says what it means, with no change to logging output, event behaviour or locking.

The LineReceived event has custom add and remove accessors marked Synchronized, so they lock on the instance, the same lock that guards the queue and buffer. They combine handlers into a private field named `d`. The dispatch loop copies `d` into a local `listeners` before its null check, so a handler removed on another thread cannot null it between the check and the call. I'll rename the field to `lineReceived`, after the event it backs, and update its three uses: add, remove and that snapshot read. The field is private, so nothing outside the class can depend on its name. The snapshot pattern has to stay exactly as it is. Only the name it reads from changes.

In Write and in the branch that moves `buffer` into `lines`, the escaped text goes into a local `duh` that is used once. I'll pass `Escape(...)` straight into `Program.storeLogData`. The "TX> " and "RX> " prefixes and the order of calls stay the same. Logging still happens before `serial.Write` and before the enqueue and `dispatch.Set()`, so nothing observable moves. This is a pure refactor. The existing behaviour to pin down is that log lines keep their exact text and that handlers added or removed still receive lines.